A new upgrade that adds one extra charge is being introduced, but it has no localized name, description or tooltip available to game code. It needs translatable text like the other "tio_" entries, so the upgrade UI can show properly localized strings instead of missing labels.

This class in the I2.Loc namespace exposes each localization term as a static string property. Each getter calls LocalizationManager.GetTranslation with the term key and the same fixed arguments (true, 0, true, false, null, null), for example tio_ClassNameDiseasedHoarwulf. The charge-plus-one upgrade needs three strings (name, description, tooltip), and none of them has an accessor yet. So I am adding three more properties at the end of the class, one per term, copying that pattern exactly. I am not adding a generic string-key lookup, because the upgrade code probably reads these typed properties, as it does for the other terms.

The term keys in the accessors have to match the keys in the localization source exactly. The matching source entries and the upgrade definition that uses these strings still need checking in the other files. A test should confirm each accessor returns a non-empty translation, not the raw key or null.